The movements-per-device report (Reports/ReportEmployeesByDevice.aspx) gives up on a day when an employee's exit punch falls after 23:45. A shift of 16:00–23:50 on a time device rounds its exit to midnight, and today that day is not counted in the report's total. The wanted outcome is for the report to finish normally and count such a day as a full shift: 16:00 to midnight is 08:00. Late shifts are common, and leaving them out understates hours worked.

The report takes a department/employee selection, one or more devices from a list box, and a date range, then prints a "Total:" cell. When an exit is rounded up past 23:45, it lands on midnight, which is the start of the next day. The report code probably handles that end-of-day value badly, either treating it as an invalid time or as a wrap to 00:00. It then drops the day or abandons the computation. I still need to find where the rounding and the per-day sum happen and fix that code so midnight counts as the end of the same day.

A regression test belongs next to the existing report test, which checks "Total:</td><td>27:00</td>". I create an employee and a time device, "Entrada 98", through addDevices. I then add two approved time movements on 2026-12-01, an entry at 16:00 and an exit at 23:50, using the two movement-type ids. The report's date range runs from 2026-12-01 to 2026-12-01.

The device is picked from the list box by its numeric value. Because the list box value is not known ahead of time, I extract it with a regex over the checkbox label "Entrada 98". The test should pin down exactly "Total:</td><td>08:00</td>". That confirms the exit became midnight and was counted rather than truncated to 23:50 or dropped. A 23:50 exit counted without rounding would give 07:50, so the test tells the two apart.